The type returned by the signing-session lookup is called `SigningResult2`. That name is unclear and easily confused with the `SigningResult` enum it wraps. Give it a name that says what it holds: the validated document on success, or the reason signing is refused. Drop the duplicate fetch entry point.

The class wraps two outcomes. One constructor takes a `DocumentValidation` and marks the result Valid. The other takes a `SigningResult` and leaves `ValidationResult` null. Its name, `SigningResult2`, reads like a version of the enum rather than the information a caller gets back. The fetching class adds to the muddle: `GetSigningResultAsync` just forwards to `GetSigningInformationAsync`, so two names lead to the same call. I'll rename the class to `SigningInformation` to match the method that returns it. Then I'll remove the forwarding alias so there is a single entry point, rather than keeping both names for compatibility.

Behaviour stays exactly the same. Both constructors keep their bodies, and the status-code mapping for NotFound, Conflict and BadRequest is untouched. Every construction site and every `Task<SigningResult2>` signature has to follow the rename. Callers of `GetSigningResultAsync` probably exist elsewhere and need moving to `GetSigningInformationAsync`. I'll still need to look for them. Callers should keep checking `ValidationResult` for null on the invalid path. A test should confirm that a success response yields a non-null `ValidationResult`, and that an error response yields the expected `ESigningResult`.